The secondary strike (the lunge) is identified by a bare phase number 4 in many places: the combat rules' per-phase timing switches, the procedural pose, the strike player, the body-turn curve and the input handling. Its timings also appear as raw decimals (0.65, 0.12, 0.4923077, 0.55) even though named values exist. If the secondary phase number or any of its timings changes, these copies can fall out of sync without any warning. All of these places should refer to one definition. Gameplay, timing windows and animation must stay exactly as they are now.

In the combat rules, Duration already compares against Secondary. The switches in PrimaryClipName, TrailStart, TrailEnd, HitWindowStart and HitWindowEnd still use a literal case 4. Other code does the same: FindSource, PrimaryPlaying, the heavy flag, the input buffering check and the phase assignment in TryStart all test against 4. The pose code multiplies by 0.65 and divides by 0.12 where SecondaryDuration and SecondaryHopAt probably hold those values. SecondarySweepProgress and the recovery curve hardcode 0.4923077f, which is already available as SecondaryRakeEnd. The settle start is the literal 0.55f. The risk is drift: one edit to Secondary or to the rake end would leave the other copies pointing at the old value.

I will replace each literal with its named constant rather than adding another lookup helper, because the constants already exist and Duration already uses this pattern. Secondary must be a compile-time const to be valid as a case label. It must equal 4 for behaviour to stay the same, and it must not collide with 1, 2 or 3, or the switches will not compile. Two things need checking: that SecondaryDuration really is 0.65 and that the settle constant I point at is 0.55. Otherwise the raise timing and the settle timing shift quietly. While I'm in there, I'll rename _dashEffects to _trailsActive, since it only gates StopTrails. I'll also rename sweepStart to fadeIn, because it is the fade-in length of the envelope, not where the sweep starts.

Tests should confirm the values for the secondary phase are unchanged. PrimaryClipName(Secondary) should be empty. TrailStart(Secondary) and HitWindowStart(Secondary) should be .2769231f, and TrailEnd(Secondary) and HitWindowEnd(Secondary) should equal SecondarySwingEnd. FindSource should return null for that phase. The fist raise should finish at the same progress as before, and a secondary press should still produce phase Secondary, with no primary buffering while it plays.